Several local variables in the PptxReader parsing code have names that misdescribe what they hold, which makes the code harder to read and review. In ParseLayoutMaster the slide master is held in a variable called master1, right next to the SlideMasterPart parameter named master. Elsewhere in the reader, a chart relationship id is named as if it were a chart type, and a layout part is named as if it were a master part. I want these names to say what the values are, with no change in parsing behaviour.

Right now ParseLayoutMaster reads master.SlideMaster into a local called master1, checks it for null, and then uses it for the CommonSlideData, TextStyles, ColorMap and HeaderFooter lookups and for ParseSlideMasterGuides. The parameter master is the SlideMasterPart, and it is also passed to ParseCommonSlideData and ParseTextStyles, and its ThemePart goes to ExtractTheme. Having both master and master1 in the same method makes it easy to hand the wrong one to a helper. Renaming the local to slideMaster leaves the part as master and the DOM element as slideMaster, so the two are easy to tell apart.

I am only renaming. I considered renaming the parameter too, but that would touch every use of the part in the method for no added clarity. The same reasoning covers the other files in this sweep. The ChartReference Id is a relationship id that goes to ResolveRelatedPart, so chartType becomes chartRelationshipId. The notes-slide code reads SlidePart.SlideLayoutPart, so masterPart and masterId become layoutPart and layoutId. The group transform reads Extents Cx and Cy into offCx and offCy, so those become extCx and extCy. child_ becomes parsedChild.

Nothing about the control flow, null checks or output changes. The early return on a null SlideMaster stays as it is. I only need to make sure every use inside each method is renamed so the build passes. The existing layout, chart and group-transform tests should keep passing unchanged. No new test is needed, though a quick check that master colour maps and guides still appear in the output would confirm nothing slipped.